When the selected layers have label classes with differing scale ranges, the labelling scale control should show empty min/max fields. Today a later layer can fill the fields again with its own range, so the control shows a range that does not apply to all layers. Once ranges differ, the fields should stay empty.

Today the loop walks every layer's annotation classes. The first class seeds m_scales.MinScale and MaxScale, and any later class whose minimum or maximum scale differs sets both to null. The break that follows only leaves the inner class loop for that one layer. The outer foreach over annotationSettings keeps going, and since the values are now null, the next layer's first class reseeds them. The existing comment gives an example: ranges 500-5000, 500-5000 and 100-2000 clear to null, then a next layer with 300-3000 shows 300-3000. That result is wrong, because the layers do not share a range.

I'll add a flag, mixedRanges, that I set when the conflict clears the values. The outer loop checks it and stops. Another option is a goto, or moving the loop into a method that returns early. The flag keeps the change small and fits the current structure. The comment also has to change to say that reading stops at the first conflict. A test should take the comment's example and expect both values to stay null. It should also check that layers whose ranges all match still show their shared range.